The test for a blank player name only checks that the saved name falls back to "Primo", and it gets there by reflecting into a private MainMenu method. I want it to host a live session through the real menu, as a player would, and confirm that the player actually plays as "Primo" and gets a session code.

Right now the test, BlankNameIsSavedAsPrimo, clicks "HOSPEDAR A LIVE" and types spaces into the field whose placeholder is "Primo". It then uses reflection to call MainMenu's non-public Save and checks PlayerPrefs "name". That reaches into an implementation detail, so renaming Save would break the test for no real reason. It also never shows that the fallback name reaches the game. I'd rather click "COMEÇAR" and wait until PlayerController.Local exists. That runs the path players really use, and whatever saves the name is exercised along the way.

I'm keeping the PlayerPrefs assertion. On top of it, the test should check that the networked DisplayName of the local player is "Primo", so the whitespace-only name is trimmed to the fallback all the way through. It should also check that Session.Code has six characters, which confirms hosting actually started. The new name, HostingWithABlankNamePlaysAsPrimo, says what the test now covers.